Services can report busy messages through the notification area, but they have no way to put a warning in front of the user. The new notification messenger service needs a place to send warnings so that whatever shows notifications can display them.

NotificationHelper today only tracks busy notifications per key. NotifyBusy shows or updates one, ReleaseBusy removes it, and ClearAll empties the collection. The notification messenger service I'm writing routes busy messages through BusyMessage into this helper and writes errors to the log. Its NotifyWarning, though, has nowhere to go. The helper lives in the themes layer and is static, so it can't reach a particular view or toast manager itself.

I'll add a static event, WarningNotified, carrying the message and the header. NotifyWarning raises it with a null-conditional invoke, so it does nothing when no one is subscribed. That keeps the helper free of any UI dependency and lets whoever displays notifications subscribe. Warnings are not stored the way busy entries are, so ClearAll stays as it is. The ignoreAction argument of the service's NotifyWarning is not passed on. A test should check that a subscriber receives exactly the message and header it was given, and that a call with no subscribers does not throw.